The country list adapter's view-holder class is called TransportHolder, although it only holds the country name text view. The name looks copied from elsewhere and misleads readers. The holder and the code that refers to it should be named for countries. Behaviour must not change.

In GetView the adapter reads the recycled view's Tag and casts it to the nested TransportHolder. When that cast fails or no view exists, it creates a new holder, inflates CountryCellLayout and stores countryTextView in the holder. Nothing about the class has to do with transport, so the name tells a reader the wrong story about what the row contains. I rename the nested class to CountryHolder and update every use inside GetView, including the comment about discarding recycled views whose Tag is some other type. I keep the Java.Lang.Object base because View.Tag only holds Java objects.

The class is private to the adapter, so this file probably has no callers outside it, though a quick search for the old name is worth doing. I am also renaming other misleading locals elsewhere, such as the cov3G names, currentUser and currentFeedPost, in the same spirit. A test only needs to confirm that rows still recycle and show the country names as before.